When a user taps a meeting-request notification and the server's notification list has changed and is now missing entirely, the app should refresh and stay on the main screen without opening anything. The request screen should only open for a notification the server still holds, and a missing list should count as empty.

In the notifications adapter, tapping a meeting request checks whether the tapped entry, matched by timePosted, is still in the server list. That list comes from JsonConvert.DeserializeObject on retrivedNotificationsData.notificationsData. If the server holds the literal "null", deserialization returns null, so newNotData.Count throws. A null string probably fails too. Instead of refreshing and opening nothing, the tap breaks. I plan to pass an empty string when the value is null and fall back to a new empty list when the result is null. That treats null, empty and "null" alike, and canContinue stays false.

This file is test-only. I want a test that gives Ana a Meeting_request notice and signs her in. It then sets her server Notifications to "null" with a changed NotificationsToken, so the refresh path actually runs. Tapping notificationsList[0] should then still leave the screen starting with "MainScreen".